The shared button controls in BELRIZO.Button have names that say nothing: Button1, Button2 and Button3 differ only in size, and Close1 and Min1 are the close and minimise buttons on the work windows. Anyone reading the quote, material and house-material forms, or the UI tests that look controls up by type, has to open the library to learn which button is which. I want these controls to have descriptive names, used consistently in every form and test, with no change to behaviour, captions or event wiring.

In this form, InitButton builds every button in code. A Button2 with the caption "选择客户" goes into panelCustomer. Two Button3 instances, "客 户 管 理" and "进入材料报价", go into panelCustomerManage and panelGoToMaterial. Six Button1 instances go into panelButton1 through panelButton6. There is a Close1 in panelClose, and a Min1 field named MinButton that is rebuilt in the visibility handler. The click handlers cast sender back to the concrete type, and button1_Click and button3_Click read ButtonText. The comment at the top of InitButton notes that the texts double as dispatch keys.

The trouble is only naming. The numbers 1, 2 and 3 carry no meaning, and the reader cannot tell from them that they stand for small, medium and large. I am renaming the library types to SmallButton, MediumButton, LargeButton, WorkWindowClose and WorkWindowMin. A softer route would keep the old classes as aliases or thin subclasses, but that would leave two names for each control. It would also break the tests' Ui.Find lookups by type in a quiet way: a subclass instance matches a search for its base type, but not the other way round. A clean rename everywhere is simpler and easier to check.

Every use has to move at the same time, or the build fails. In this file that means the MinButton field, the new calls in InitButton, the new WorkWindowMin() in the visibility handler, and the casts in button1_Click, button2_Click and button3_Click. The casts are the risky part. If a handler casts to a type other than the one its buttons are built as, the code still compiles but throws InvalidCastException at click time. So I keep the pairs matched: button1_Click goes with SmallButton, button2_Click with MediumButton, and button3_Click with LargeButton.

The same rename has to reach the other consumers too. The material work form builds MediumButton, LargeButton, WorkWindowClose and WorkWindowMin. The material and house-material forms use the close and minimise buttons. The test helpers look buttons up by type, so ClickButton3 should become ClickLargeButton, and the comments that name Button3 need updating. Further call sites probably remain in files I have not yet gone through, so I will search the whole solution for each old name. That includes designer-generated field declarations like the one in the house-material form.

Nothing else should change. All captions stay byte-for-byte identical, because the handlers dispatch on ButtonText. The IsChangeCustomer gating stays as it is, disabling the customer and large buttons instead of wiring their Click. The dispose-then-recreate logic for MinButton also stays, so minimise buttons do not pile up in panelMin.

For tests, the existing UI tests already cover the behaviour that matters once they use the new types. They find a WorkWindowClose on WorkMaterial and QuotedPrice and click it. They click LargeButton captions such as "进入材料报价", "进入工程报价" and "选择工程部位". They click SmallButton dialog captions. They should pass unchanged apart from the type names. A test that clicks one of the SmallButton work-part buttons on this form would also be worth having, since it exercises the button1_Click cast directly.